The episode list window ignores the saved "remember columns" choice. When a user turns it off, the window still behaves as though it were on after a restart. It should honour the stored value, as the other window options already do.

Where the episode list loads its window options, every setting goes through `settings.LoadSetting` except `EpisodeListRememberColumns`, which uses `settings.GetSetting`. In `Settings`, `GetSetting` reads only the in-memory store, and that store stays empty until `OpenSettings` runs. `LoadSetting` reads the config file every time. So unless the store was opened earlier, which I should check, the key is never found and `Convert` returns the default "true". A saved "False" is silently lost.

One option is to call `OpenSettings` first and keep `GetSetting`. Switching this one call to `LoadSetting` is simpler and matches its neighbours, so I'll do that. Missing or unparseable values still fall back to the "true" default. I should also check that the code saving this key writes it to the file, through `SaveSetting` or `WriteSettings`; otherwise reading from the file won't help. A test should save `EpisodeListRememberColumns` as "False" and confirm the window loads false.